The special auditorium codes 7777 (staff/HQ room) and 10000 (test scanning) are hard-coded as bare numbers across the scan code, including this AutoMapper profile. Replace them with a shared, named definition so the meaning is clear and the values cannot drift between places.

In this mapping profile, the AfterMap on the scan session mapping sets AuditoryCode. It uses "Штаб" when AuditoriumCode equals 7777 and "TestScan" when it equals 10000. Any other code falls back to the number as a string. The same two literals appear in statistics, notifications, form-type building, help lookup, export naming and the test-scan service. Nothing ties them together, so a reader has to know what 7777 means, and a change in one place could be missed in another. I'll add an enum, AuditoriumCodes, in Scan.Domain.Shared.Enums, with members Staff and Test. The callers compare against (int)AuditoriumCodes.Staff and (int)AuditoriumCodes.Test. I'm choosing an enum over scattered constants because switch statements and switch expressions can use the cast values as case labels.

The logic here stays exactly the same: same strings, same fallback. Only the comparison source changes, so a test mapping codes 7777, 10000 and an ordinary code should give the same three outputs as before. In ReportService, one 7777 comparison in the header line is still literal and probably deserves a follow-up look.